Two tests in MenusTests store the mission buttons returned by StartMissions in a local variable named just `b`. That variable is indexed and checked in many assertions about button state, rewards, descriptions and level names, so lines like `Shows(b[3], ...)` are hard to scan, and the name says nothing when a test fails and someone has to read it. The local should get a descriptive name in both tests so the assertions read clearly. Test behaviour and coverage must stay exactly the same: this is a readability cleanup only.

In MenusTests, two test methods call StartMissions() after their setup and keep the result in `var b`. From then on `b` is indexed at several positions in the first test and at index 0 in the second. The tests pass it to Shows with various missionButtonState values, read Reward, Description and LevelName from it, and call ClickButton on it. The logic is fine. The problem is only that a one-letter name for the central object of each test makes the dense compound assertions harder to read than they should be.

I'll rename the local to `buttons` in both methods. It matches what StartMissions hands back, an indexable collection of mission buttons, and it reads naturally in phrases like `Shows(buttons[2], missionButtonState.unlocked)` and `buttons[0].ClickButton()`. I considered a more specific name such as `missionButtons`. It would make the already long `Assert.True(... && ...)` lines even longer, and the test class is about menus, where the missions context is already clear from StartMissions. I also considered giving individual buttons their own locals (first, second and so on). That would change the shape of the tests rather than just clarify them, and the indices match the mission order that the assertions check, so keeping the indexing is more honest.

This is a purely local rename. `b` is declared with `var` inside each method, so nothing outside the methods refers to it, and no other file needs to change. I do need to catch every use in both methods, including the ones inside compound boolean assertions and inside the array literal that compares rewards. A missed one would fail to compile, not behave differently, so the compiler will catch any slip. I should check that neither method already has a local or lambda parameter named `buttons`. The `Assert.All` lambda uses `item` and the foreach uses `difficulty`, so there is no clash.

Everything else stays the same. That covers the SaveScore and RemotePrefsAndroid setup, the RemotePrefsAgent string checks, the StoreManager purchase check over all IAPItemID values, the GameSettings level name checks, the RefreshBasedOnGameDifficulty call with GameDifficulty.Hard, and the vehicle selection and CurrencyMenus.OnSpecificGarageVehicleBought flow in the second test. The expected values stay as they are, including the reward array of 0, 74 and 120, the reward of 100 after switching to Hard, and the "Tow the car to its spot." description.

No new test is needed, because the change adds no behaviour. The existing tests are the check: after the rename they should compile and pass exactly as before. They keep pinning down the per-button states after setup, the selection moving from level02 to level01 on click, the Hard difficulty refresh, and the unlock of level06 after the vehicle purchase.

Other tests in the file may use the same short-name pattern for StartMissions results. That would be worth a look for consistency, but I'll keep this change to these two methods so it stays easy to review.